When a user posts an image to SNS, the temporary screenshot file is deleted on a fixed timer that starts when the file is created. If the confirmation popup stays open longer than that, the file is gone before the user confirms and sharing fails. The file should stay until the popup closes, and only then be cleaned up after a delay.

Right now the code that writes the texture to a temp path adds it to m_tmpFilePathList and then schedules DestroyTempFile with Invoke after 20 seconds. That clock starts as soon as the popup opens. A user who reads the "画像をSNSへ投稿しますか？" question for more than 20 seconds and then taps OK makes Share point at a file that has been deleted. I want the countdown to start when the popup closes instead. So I'll move the CancelInvoke/Invoke pair into its own method and call it from the OK handler right after Share, and also hook it to OnClickCancel so cancelling still cleans up. I keep CancelInvoke so that repeated posts restart one timer and don't stack several deletions.

The test in the Omikuji flow should show this. After the SNS popup appears, it waits 25 seconds, which is past the old 20-second limit, then taps OK. It asserts that LastImagePath still exists on disk instead of only checking the .png extension. Then it waits 20 more seconds and asserts the file is gone, so cleanup still happens after the popup closes.